Several test classes each define their own copy of the same small UI helpers: sending a pointer click, building a UI part, building a button. The copies have already drifted apart in small ways. The test suite should have one shared version that every class uses, so these helpers behave the same everywhere and only need upkeep in one place.

In CinemaSpaceTests, the private static Click(GameObject) runs ExecuteEvents.Execute with a new PointerEventData on EventSystem.current and the pointerClickHandler. That body is the same one duplicated across the other test classes. Some copies take a Component instead of a GameObject. The Part and Btn copies also differ. Some create the child through TestStart.Child, others through a new RectTransform object. Some Btn versions set targetGraphic and others do not. I am moving one version of each onto the static TestStart class, with Click overloads for both GameObject and Component, and pulling them in with "using static TestStart". That way the call sites stay exactly as they are.

I could instead put the helpers on the EngineTest base class, but TestStart is already the shared static home for test helpers such as Child. In this file I only drop Click and add the using. I still need to check that no local helper here has the same name as a TestStart member, since that would shadow or conflict. Click tests that ran before this change should pass unchanged.